When a SATA host is tested for COMINIT rejection and the configuration has HostASR set to anything other than "Yes", the code still runs the ASR rejection detector. That makes the HostASR setting meaningless for host rejection, so a non-ASR host is judged by the wrong criteria. A non-ASR host should be checked by the plain host COMINIT rejection detection.

Right now both branches of the HostASR check build a Cust_OOBDriveHostASRCOMINITRejectionDetection from DutTxDiffSquareLPF2VppSetup and targetOOBResponse. They call SetObjRefs and ImplementPerformStep on it and copy OOBRejectStatus into OOBResponseRejectStatus. The comment even says both branches are the same, so the if/else does nothing. A host rejection detector, Cust_OOBHostCOMINITRejectionDetection, exists and should handle the "No" case. I'll build it in the else branch with the same constructor arguments and run it the same way. I'm keeping it as a local variable rather than adding a field or reusing the cust_OOBDriveHostASRCOMINITRejectionDetection field. Nothing else seems to need the object after its status is read, and reusing the field would not match its type. The ASR branch stays exactly as it is.

The same duplication exists in another place that builds these detectors with only the setup argument. That copy needs the same fix, and both comments need rewriting to describe the split instead of claiming the branches are identical. targetOOBResponse still stays empty here, as the comment notes.

The test should run Cust_OOBGapDetectionWindows as a whole with HostASR "No", Device "Host" and ResponseReject "REJECT". It should check three cases: a flat FUNC4 gives status 0 after 50 Vpp measurements, 8 mV of swing fails with "Possible OOB Signal Presence Detected", and a COMINIT edge fails with "Possible OOB Signal Edge Detected". The status should be read from OOBGapResponseRejectStatus.